The coupler classes still refer to the old AlroLix namespace for the shared interfaces, for example ICouplerTS and ISynchCommunicator. That assembly now lives under the MPModel name, so these references no longer line up with it. CC3 and every other coupler should compile against the MPModel namespaces without any change in behavior.

CC3 implements AlroLix.DALDETIA.ICouplerTS, and its constructor takes an AlroLix.Interfaces.ISynchCommunicator, which it passes straight to the CouplerContact base. Both names are fully qualified, so updating a using directive at the top of the file would not fix them. Each reference has to be rewritten from the AlroLix prefix to the MPModel prefix. Adding a namespace alias would hide the rename and leave the old name behind, so I'm doing a straight rename.

This is a rename only. The types should be identical under the new prefix, so no signature or behavior changes. The same edit is needed across the other couplers (CSCL1, CTC3, CMC1, CSC1, CPT1 and the rest), in both their using directives and their inline qualifications. Project references probably need checking too, so that no leftover AlroLix reference causes ambiguity. The test that matters is that the solution builds and that the coupler factory still constructs CC3 with a communicator.